Every Word export opens an extra, unused Word document (probably in its own Word process) before it builds the real one. Nothing closes it, so these pile up over repeated or bulk exports. Exports should create only the documents they actually use.

Right before the document is requested from wordApp.Documents.Add, each export routine assigns wordDocument from the Microsoft.Office.Interop.Word.Document coclass constructor. That constructor is not a plain .NET allocation. It goes through COM activation and probably creates a real Word document, possibly in a separate Word instance. The line after next overwrites the reference with the result of Documents.Add, so the object from the constructor is never closed or quit. It lingers until something kills the process. The same pattern appears in several other files under names like oDoc and oWordDoc, so I fix them all at once.

I could delete the line, but assigning null keeps the variable explicitly reset at that point without starting anything. This does not change the blank document that Documents.Add creates before the template is applied; that is a separate matter. A check should count the winword processes and open documents before and after a single export. The constructed document should no longer appear.